The IL-emitting code that stores into and reads from the "to Telsalin" fields uses a branch label called `bad` in two places. In both places the branch is taken on the ordinary, valid path: there is an interpreter, or the instance pointer is set. So the name says the opposite of what the code does. Anyone reading or changing this emitter is likely to think those branches handle errors. The labels should say what condition the branch stands for, and the generated IL should stay exactly as it is.

In pass 2, the store path loads the interpreter argument and compares it against null with `Cgt_Un`. If the result is true, meaning the interpreter is non-null, it jumps to `bad`, which stores into `instanceToTelsalinField_`. The fall-through stores into `staticToTelsalinField_`. `EmitToTelsalinFieldGetter` has the same shape. It loads `instanceToTelsalinField_` and tests it against null the same way. If it is non-null, it jumps to `bad` and reads the instance field; otherwise it reads the static field. In neither method does `bad` mark a failure. It marks the case where the instance-specific value exists. The nearby getter comment already describes this intent ("if the instance pointer isn't set, then it will always read the static pointer"). There, only the label name misleads.

The fix is a pure rename, using a name that states the branch condition in each method: `has_interpreter` for the store and `has_instance_toTelsalin` for the getter. I considered flipping the branch, using `Brfalse_S` to a "use static" label, so the name could be positive on the other side. That would change the emitted instructions and risk breaking the short-branch offsets for no gain, so I keep the control flow and the opcodes untouched. The `done` labels already read correctly and stay as they are.

Labels are local to each `ILGenerator` and don't appear in the emitted bytes, so nothing else needs to change. A test does not need to cover new behaviour. Any existing tests that call through generated bridges with and without an interpreter, and that read back through the getter, should still pass unchanged. Those tests pin down that the static/instance selection is the same as before.